Disposing a ModalCommand explicitly only nulls its reference to the application event package. The package stays advised to the host application's events and can keep receiving them after the command is gone. An explicit Dispose should unadvise it. The finalizer path should keep only clearing references.

Right now Dispose(bool) clears _rcwGeoViewListeners and _rcwGeoAppEvents by assigning null with no null check, whatever the value of disposing. The finalizer's comment says the result therefore matches an explicit Dispose. But dropping the reference does not unadvise the event package from the application's events, so the subscription probably outlives the command. I'll call _rcwGeoAppEvents.Dispose() before nulling it, but only when disposing is true and the field is non-null. On the finalizer thread the package may already be finalized, and calling into it there isn't sound. I'm not using the unconditional style of the existing clears, because Dispose on a null field would throw.

The finalizer's summary needs rewording: references are still cleared either way, but only an explicit Dispose unadvises. The disposed flag is still set last. A test should check that an explicit Dispose disposes the event package, and that disposing a command with no package does not throw.